The app and its shared utilities have to build with a toolchain that rejects two newer C# constructs: the null-conditional call used to raise events and callbacks, and auto-properties that have only a getter. Today the pen menu window, the settings window, the toast notifications, the update managers and the settings container all use these, so the build fails there. The code should compile under that toolchain. Every event and callback must still fire exactly as it does now, with the same sender and arguments, and must do nothing when no one is listening.

The pen menu window wires each delegate on `_penMenu` to one of its own events in the constructor. Today each wiring is a lambda that calls `SomeEvent?.Invoke(sender, e)`. The one exception is the opacity slider. It raises `OpacityChanged` with the window itself as sender and `e.NewValue` as the argument. `PenMenuWindow_Closing` likewise calls `PenMenuClosing?.Invoke(this, e)`. None of this builds once the `?.` operator is off the table. The same pattern appears in the settings window, in `ToastMaster`, and as getter-only auto-properties in the update managers and the settings container.

In this file, writing an explicit null check inline fourteen times in the constructor would be noisy. So I'm adding one private static generic helper, `Raise<T>`. It takes an `EventHandler<T>`, a sender and an argument, and calls the handler if it isn't null. The event field is read once, when it is passed as an argument. The check and the call then use the same delegate instance, so an unsubscribe on another thread between them can't cause a null call. That keeps the guarantee `?.Invoke` gave. For the single `PenMenuClosing` call I'm copying the event into a local and testing that instead. It's the same idea, and it matches how the other files handle single raises.

The helper only fits events that are declared as `EventHandler<T>`. A non-generic `EventHandler` or a `RoutedEventHandler` would not bind to it. I still need to check each event declaration in this class, including `OpacityChanged`, whose `T` has to match the type of `e.NewValue`. If any of them is of another delegate type, that wiring needs a plain local-copy check instead. Senders must not drift. Most wirings forward the menu's own `sender`, but the slider deliberately passes `this`, and I'm keeping both as they are.

For the closing event, the handler gets the same `CancelEventArgs` instance. A subscriber that sets `Cancel` therefore still stops the window from closing. When there are no subscribers nothing happens, just as before.

Outside this file, getter-only auto-properties become `{ get; private set; }`. Initializers like `= new ToastMaster()` and the parsed `AutoUpdateIntervalHours` stay as they are. Only the class itself can write through the new setters, so callers see no difference. The settings window also replaces `Container?.X` in argument positions with `Container == null ? null : Container.X`, which passes null when there is no container, as the old code did.

A test should raise each `_penMenu` delegate with no subscribers and confirm it doesn't throw. It should also raise each one with a subscriber and assert the handler ran once with the expected sender and argument. That includes the slider passing the window and the new value, and the close handler's `Cancel = true` keeping the window open. A build under the restricted toolchain is the other check that matters.